When competitor products are exported and marked through the trade-index field ("Indeks_handlowy"), the product export should still respect a value list that restricts which products are identified. Otherwise the PRO file can list products that the configured list excludes, so what is sent no longer matches what was configured.

With CanExportCompetitionProducts on and CompetitionProductsFieldIdent set to "Indeks_handlowy", a plain export should list both fixture products, 501 and 502. Once MethodIdentProducts is switched to listaWartosci with ValueIdentProducts "'ACME'", only 501 should remain. That is probably the ACME product in the fixture, which I still need to confirm. The risk is that the competitor-marking path picks products by the trade index on its own and skips the value-list restriction. I still need to look at where the export builds its product selection to see whether that happens.

I'll pin this down with one test that exports twice against the same server, first without the list and then with it. It compares the product_id values read from the PRO file. Between the two runs I delete the export folder, so the second assertion cannot pass by reading the file left from the first run. The first pass guards against the other failure, where the list hides the competitor marking entirely or drops products when no list is set.